In MultiPagePageView, a Zoom value set before the control template is applied never takes effect. For example, a zoom set in XAML or right after construction is lost, and the pages render at 100% until Zoom changes again. The view should honour whatever Zoom is current once its template loads.

The Zoom change callback returns early when `_content` is null. It also returns early when the new value is within 0.001 of `_lastZoom`. Before `OnApplyTemplate` runs, `_content` is probably still null, so the early return leaves `_lastZoom` untouched. The existing comment even records this: a zoom set before the template is never applied later. After the template arrives, nothing replays the pending value.

I will fix this at the end of `OnApplyTemplate`, once `_pageContainer` and the other parts are resolved. There I reset `_lastZoom` to 1.0 and invoke `OnZoomChanged` with the current Zoom as both old and new value. I reset `_lastZoom` first because a re-applied template gets fresh parts at their default scale. The replay then measures against that baseline and not against a stale value. A Zoom of about 1.0 is still skipped by the 0.001 tolerance, which is fine because the new parts are presumably already at that scale.

I am not adding a separate "pending zoom" field. Re-running the callback keeps the existing logic as the single path. I also update the comment to say pre-template zoom is now applied from `OnApplyTemplate`. A test should set Zoom before the template is applied, then force the template to apply and check that the page scale matches Zoom.